Adding or removing a favorite can fail when the favorites list hasn't been read since the settings object was created. Also, removing a favorite that isn't in the list throws an exception. Both operations should work right after construction, and removing an unknown favorite should be a harmless no-op.

The constructor sets the file name and version and calls LoadSettings, but the `favorites` and `favoritesNames` lists are probably only filled as a side effect of the Favorites getter. So if a caller calls AddFavorite or Remove before anything reads Favorites, those lists are probably still empty or unset. The result is a null reference or an index mismatch. I could restructure the getter into a separate populate method. The smallest fix is to read Favorites once in the constructor and discard the result, with a comment saying why the read is there.

In Remove, `favorites.IndexOf` returns -1 for an unknown entry, and RemoveAt(-1) throws. An early return when the index is below zero leaves both parallel lists unchanged and skips StoreFavorites. Tests should construct the object and call Remove or AddFavorite without reading Favorites first. They should also check that removing a missing entry does not throw and leaves the list unchanged.